In the arrow-key handling for Left and Right, every branch casts `sender` to a local named `obj`, whether the control is a GrapeCity `GcTextBox` or a `GcNumber`. Because the same generic name means a different control type in neighbouring branches, the caret and read-only checks are hard to read and easy to mix up when editing. Each branch's local should have a name that says which kind of control it holds. Key navigation must behave exactly as it does now; this is a readability cleanup only.

For both Left and Right, the handler checks whether `sender` is a `GcTextBox` or a `GcNumber`, casts it, and looks at `ReadOnly`, `SelectionStart`, `SelectionLength` and, for Right, `Text.Length`. Those checks decide whether the key moves focus to another cell or stays inside the box. For Left, that means the caret is at 0 with nothing selected. For Right, it means the caret is at the end of the text. Each branch names its cast local `obj`. This compiles because each `var obj` lives in its own block. But a reader scanning the method sees `obj.ReadOnly` four times and has to look back to the `is` test each time to learn which type it is.

The confusion gets worse because the two control types state the same rule in opposite forms, as the comments say. The text-box branch uses `|` and a positive test. The number branch uses `&&` with a negated test and breaks early. With one shared name, the two read as almost the same code, so a later edit could easily touch the wrong one. I plan to rename the text-box local to `txt` and the number local to `num` in all four places.

I am keeping the operators, the conditions and the empty `if` body in the text-box branches exactly as they are. Rewriting the logic, for example to make the two forms match, would belong in a separate change with its own review. Here only the identifiers change, so the meaning stays the same. I also considered pattern matching (`sender is GcTextBox txt`). It would remove the separate cast, but it changes the shape of every branch, and I want this change to stay a plain rename.

One thing needs a check: C# does not allow a nested local to reuse a name that is already a local or parameter in an enclosing scope. So I need to confirm that nothing named `txt` or `num` already exists in the enclosing method. A build will catch this. Every reference inside each block must also move to the new name, including `num.Text.Length`. For testing, behaviour should be unchanged. Left and Right should leave an editable box only at the start or end of the text with no selection, should stay inside it mid-text or with a selection, and should always leave a read-only box, for both control types.